We need to copy accounting data, such as vouchers and their rows, customers, accounts, cash boxes and bank accounts, from one company database into another. Today the voucher data layer can only read and write vouchers in its own database. It cannot load a chosen set of vouchers or push them into another database. Vouchers that the destination already holds must not be duplicated, and each copied voucher must still end up linked to the document it belongs to.

The voucher data class has single-voucher selects that also fill lstSanadrad through SanadradData.SelectAll, and nothing that works across databases. For the transfer I need three things. The first is a select over a list of GSanadIDs. It takes a prebuilt IN-list string, ordered by SanadDate and SanadNo so the vouchers arrive in voucher order. The second is a copy into a destination connection string. The third is a way to fix up the document link afterwards. The sibling classes are getting the same shape and delegate to DbHelper.CopyToOtherDB, keyed on the table's id column. Rows already present in the destination are probably skipped there. I'll follow that pattern rather than loop over single-row inserts.

The difficulty is ordering. A voucher carries OperKind and GOperID pointing at its source document, and that document may not exist in the destination yet. So I copy the vouchers with OperKind = 0 and GOperID = NULL. Later, once the documents are in, I set both fields per voucher by GSanadID with a plain UPDATE on a new SqlConnection to the destination. The caller has to know which vouchers were actually copied, so the rows can follow and the link is restored only on those. I return the inserted ids as an IN list, or an empty string when nothing was new, so the caller can skip the later steps. Tests should check three things: already-present vouchers are not overwritten, copied vouchers land unlinked and are linked after the update, and the empty case returns "".